The toolbar icon's drag behaviour is tested in two places. RuleTests holds a test for the 5-pixel click-versus-drag threshold and for keeping the toolbar on screen. It spells out the same cursor-positioning and reflective handler calls that the icon test in another test class already repeats. The two overlap, the setup is verbose, and anyone who changes the icon behaviour has to touch both classes. I want every icon test in one place, written the short way, and RuleTests kept to the rules it actually owns: minimum shape sizes and marker numbering.

Right now RuleTests has IconMovesUnderFivePixelsAreClicksAndDragsEndOnScreen. The test looks up iconButton with Overlay.Get and builds a left-button MouseEventArgs once, then sets Cursor.Position and calls IconMouseDown, IconMouseMove or IconMouseUp through Overlay.Call. The test checks four things. A move of 4 px on each axis leaves the location unchanged and collapses the expanded toolbar. A 5 px move on X shifts the toolbar by exactly 5. Dragging toward 0,0 clamps the toolbar to Point.Empty, and that drag does not expand a collapsed toolbar. KeepOnScreen pulls a toolbar placed at 5000,5000 back to the bottom-right corner of the virtual screen. The icon test in the other class repeats the same boilerplate for its click-to-expand and drag checks.

I don't want two copies, so I'm moving all of these assertions into that other icon test and deleting this one. The class summary loses its mention of the drag threshold and the toolbar. I'm not keeping the assertions here behind a shared helper, because then the icon behaviour would still be split across two classes. To make the merged test readable, the Overlay helper gains an Icon method. It sets the cursor and invokes the named handler on the icon with the same left-button event the old code built by hand.

Order matters in the merged test. The click that expands the toolbar runs first, so the under-5-px move sees an expanded toolbar and can check that it collapses. The old 100/50 drag assertion in that test goes away; the threshold and clamp checks replace it. The numbers stay exactly as before: 604/396 stays a click, 595 becomes a drag, dragging to 0,0 ends at Point.Empty, and KeepOnScreen lands at screen.Right minus width and screen.Bottom minus height. With those values unchanged, the coverage of the click/drag rule and the clamp survives the move.